Four enum lookup helpers in the 10.x company analysis script take an int called fieldName: GetStatusFieldColumnName, GetTableName, GetDynamicToolType and GetAvgFieldName. That int is really an ordinal position inside an enum, not a field name. The misleading name makes callers think they can pass a name, and it hides the index contract the comments describe. Rename the parameter so its meaning is plain, with no change in behaviour.

Each of these helpers calls Enum.GetName on one of the CompanyAnalysisScript enums, then ToString on the result. The enums are StatusField, TableName, DynamicToolType and AvgDateField. The argument is an integer index into the enum. The comments already say that an index outside the enum makes GetName return null, so ToString throws a NullReferenceException. Even so, the parameter is called fieldName, which sounds like a string column name. GetStatusFieldColumnName and GetAvgFieldName return field names, which makes the input name easy to mistake for the output.

I will rename the parameter to position in all four methods and use it in the GetName calls. This is purely a rename, and the bodies stay the same. I am not changing the out-of-range behaviour here. Guarding or validating the index would be a separate change with its own callers to review, and it is not what this task asks for.

The return value and positional arguments do not change, so calls that pass the int positionally keep working. Any caller that uses the named argument fieldName: would stop compiling. I still need to search the project for such calls and update them. A simple test should confirm that known indices map to the same names as before. Per the comment, index 1 of AvgDateField gives InvoiceDate. GetDynamicToolType should still return Open and Closed for their ordinals.